The configuration report shows RememberLoginTimeout incorrectly. Today a stored value such as "1", meaning a one-minute timeout, is reported as "True", because every registry value is read as a boolean-style flag. The timeout's actual text must appear in the report, while an unset or blank value still appears as an empty string.

Right now ReadRegistryString handles every value as a flag. It returns the default for blank or whitespace-only text. After that it applies flag normalisation, so a DWORD of 1 becomes "1" and is reported as "True". The comment says other text, such as "30", is treated differently, and the rest of that branch still needs a look. RememberLoginTimeout goes through the same helper with an empty-string default, so a one-minute timeout comes out as "True". That defeats the reason the setting is kept out of RootDefaults.

I'll give ReadRegistryString an optional isFlag parameter that defaults to true, so existing callers keep their behaviour. When the flag is off, the helper returns the raw string after the blank check, and blanks still fall back to the default. Only the RememberLoginTimeout call passes isFlag: false. I prefer this to writing a separate reader because it reuses the same try/catch and null handling. A test should check that a DWORD or string of "1" comes back as "1", that "30" comes back as "30", and that blank or missing values give an empty string. A flag setting should still read "1" as "True".